The scene uses a fixed ratio of ten internal units to one screen pixel. That ratio is written out by hand in several places: the render transform, the export bitmap size and transform, and the mouse handlers in the form. Nothing ties these copies together, so changing the scale in one place but not the others would desynchronise clicks, drawing and exported images. I want one authoritative scale that every part reads from.

Right now the scene's draw routine calls ScaleTransform(0.1f, 0.1f). The export routine sizes its Bitmap with rect.Width / 10 and rect.Height / 10, adds one pixel, and applies the same 0.1f scale before translating by -rect.X, -rect.Y. The form's MouseDown, MouseMove and MouseUp handlers multiply e.X and e.Y by 10 before passing them to m_curoperate. These literals all express the same units-per-pixel ratio, but they are independent, and 0.1f does not visibly look like the 10 it has to match. That mismatch is the risk.

I'll put a public const int on Scene. The form can then reach it as Scene.m_unitsperpixel without holding an instance, and the compiler folds it in. The transforms become 1f / m_unitsperpixel, which keeps the division in floating point. The bitmap size stays a float division because rect.Width is a float, so Math.Ceiling behaves exactly as before. An instance property would let the zoom change at runtime, but nothing asks for that yet, and a const keeps the current behaviour identical. After this, it would be worth checking that a click at a given pixel lands on the object drawn under that pixel, and that export dimensions are unchanged. Any other hard-coded 10s elsewhere in the project still need a look.